When a user drags a card on the local board over one of a mix panel's slots and then keeps moving it away before letting go, the card should end up joined to nothing. The mix panel's pin numbers should stay as they were, the slot should no longer look highlighted, and the card should return to its normal scale. Today that outcome is not guaranteed, and a passing hover can apparently leave traces as if the card had been dropped. This matters because users often drag across slots on the way somewhere else.

The existing Drag helper in LocalBoardTests takes a single target position. It presses the card's DragMoveButton, begins the drag, sends one OnDrag to that point, waits 1.1 seconds, and releases. That can only model "drop here". It cannot model "pass over a slot, then move off before release", and that is the case I need to pin down. It also looks up DragMoveButton on the card object itself, so it fails if the button sits on a child.

I'll change Drag to take a params array of positions. After the pointer goes down, it sends one OnDrag per point and waits 1.1 seconds after each, so any hover logic gets time to react before the next move. Existing callers that pass a single Vector2 still compile and behave as before. I'll switch the lookup to GetComponentInChildren and make the helper internal so other test classes can reuse it rather than copying it. A separate hover-then-leave helper would duplicate the press, drag and release sequence, so a variadic path seems cleaner.

The new test builds the board and creates a mixing panel. It takes the third image_clone slot and the fourth card. Before dragging, it records the card's localScale and the joined pin_number_list values. It then drags the card to the slot's position and on to a far point (3000, 3000) before releasing. Afterwards it asserts three things together: the pin list is unchanged, the slot's second child Image is disabled, and the card's scale is back to what it was. I assume that Image is the highlight shown while hovering; I still need to check that. If the product code currently leaves any of these changed after a hover-and-leave, it needs fixing alongside this test, and I'll look at how the mix panel reacts when a drag leaves a slot.